The layer-copy table that the MFG edit and copy code builds does not match how its readers look it up. The table is keyed by design history, title, connector, part, lead and cavity categories. The topology tools, the edit tools and the deletor, however, ask for entries under other keys: the numbers 0, 3, 5 and 8, the node and segment categories, and several other names for the same layers. Those lookups miss, so copy, edit and delete operations fail or act on the wrong layer. Every key a reader uses should find the layer it expects.

Today the method fills its list of (key, name) pairs with six MfgLayerCategory values: DesignHistory, DesignTitle, Connector, Part, Lead and Cavity. Each key is the enum's integer value. For each pair it resolves a layer and stores a LayerCopyInfo in datums under that integer. Afterwards it clears the DesignHistory entry's Layer, so that the design overload of AddOrgNCpys falls back to the whole figure container. The readers use different keys. This class and the topology tools index the table by 0, 3, 5 and 8. Nodes and segments are looked up under the categories the node creators draw them on. Texts live on the annotation layer that MFGTextCreator writes to. The edit tools and the deletor also ask by Mark, NodeSchm, SchmSymbol, CircuitLayerCategory.JuncLayer1, HarnessSchm, DimText, CircuitLayerCategory.ExprLayer and Joint. Probably the enum values do not line up with those literals, so most of these lookups find nothing.

I could rewrite every reader to use the enum keys the table already has. That means touching many tools spread across the project, each with its own idea of which layer it means. It is simpler to key the table the way the readers already read it. The base entries are 0 for design history, Node, Segment, 8 for the annotation layer, 5 for lead and 3 for cavity. Each reader name then points to the same LayerCopyInfo instance: Mark, NodeSchm, SchmSymbol and JuncLayer1 to Node; HarnessSchm to Segment; DimText and ExprLayer to 8; Joint to 3. One reader elsewhere that reads SchmSymbol moves to 3 alongside this. The fallback comment and the null assignment should now refer to entry 0 rather than the enum member.

There are edge cases to check. The base entries go in through Add, so if Node or Segment happens to equal 0, 3, 5 or 8 as an integer, Add throws on a duplicate key. I need to confirm those values. The aliases are written through the indexer, so a collision there would silently replace an entry rather than throw. Because aliases share one object, anything that mutates an entry's Layer changes it for every alias too. Clearing entry 0 happens before the aliasing and nothing aliases 0, so the null fallback stays confined to design history.

A test should build the table and check several things. Every key the readers use must resolve. Entry 0 must carry the DesignHistory name and a null Layer. Entries 3, 5 and 8 must hold the cavity, lead and annotation layers. Each alias must be the very same instance as its base entry.